Showing a confirm dialog always requires a context argument, so callers that don't need one must pass a meaningless null. The same applies to the input and pet-selector dialogs. The context argument should be optional in those calls, with existing calls still working.

Both `DlgConfirm.Show` overloads require a `param` argument. One takes a `DelegateObjParam` callback, the other an `OnDlgConfirmReturn`, and each forwards `param` to `Init`. I'll give `param` a default of null in both overloads, and do the same for `DlgInput.Show` and `DlgPetSelector.Show`. An overload without the parameter would double the `Show` variants, so a default value is simpler.

Overload resolution should not change. The two confirm overloads are still told apart by callback type, since one delegate takes one argument and the other takes two. Passing a bare null callback is ambiguous whether or not the default exists. I'm also declaring `OnDlgConfirmReturn(object param, int response)` in this file, next to its only user. `InputDlgCallback` moves into the input dialog file, and the shared delegates such as `DelegateObjParam` go into the `DaldeDor` namespace. Any earlier declarations probably need to be removed to avoid duplicates, and that still needs a look. A test should check that the callback gets null when the argument is left out, and still gets 0 for OK and 1 for cancel, Escape or timeout.